The debug menu's drag-distance sliders can show a stale position: after Delete Data resets stored settings, reopening Debug leaves the Max Drag Distance slider at the old value. Sliders should always reflect the stored value when shown. Separately, re-enabling the bird should restore touch input.

Today the scene setup seeds each `ScriptableSlider` once, at construction, by assigning `maxSlider.value = maxDrag.Value` and `minSlider.value = minDrag.Value`. `ScriptableSlider.Start` then only calls `OnUpdateValue(floatVariable.Value)` to build the label, but the label reads the slider's own value. So anything that changes the variable after construction, such as Delete Data, is never pulled back into the slider. I'll make `Start` assign `value = floatVariable.Value` before calling `OnUpdateValue`, and drop the construction-time seeding so the slider has one source of truth. That is better than patching every caller that resets data. I still need to check that `Start` actually runs after the reset when Debug is reopened. A test should click Delete Data, reopen Debug, and assert "Slider (Max Drag Distance) [15 in 0..20]".

The same lifecycle bug affects `Woodpecker`. `OnDisable` removes the input listener, but the listener is added only in `Start`, so disabling and re-enabling the bird leaves it deaf to input. I'll register the listener in `OnEnable` and keep the `oldJump` read in `Start`. The play test should toggle `Bird.enabled` off and on before dragging, then check that the trajectory renderer is active and has points.